In DataPreparation, the local holding the time interval converted to ticks is called `tim`, which doesn't say what it holds. Give it a name that says what it is, so the ZoomerWidth calculation reads clearly alongside its worked-example comment. Behaviour must stay exactly the same.

DataPreparation turns TimeIntervalMinutes into ticks with TimeSpan.FromMinutes(...).Ticks and keeps the result in a local called `tim`. It then sets ZoomerWidth to width times that value divided by FrameLengthInTicks, or to 0 when the frame length is 0. The comment above the calculation already talks in terms of "the interval's ticks", so I'll call the local `intervalTicks` to match. A longer name that spells out minutes-to-ticks would be redundant, since the TimeSpan call already says that. Renaming the local doesn't touch the arithmetic, the zero-frame guard, or the ValueFrequency check further down.

`tim` is probably only used on those two lines, but I'll check the rest of the method for other uses before renaming. Sibling controls are getting the same treatment for similarly cryptic locals and fields, so this fits with that. No new test is needed. Any existing test that checks ZoomerWidth, for example the 600-pixel, six-hour, 30-minute case that gives 50, should still pass unchanged.